In the map drag layer, placing and cancelling a placement both wrap world coordinates into a kingdom's local range using a hard-coded 800. The kingdom size should come from one shared map definition, so that the coordinates sent to the server cannot fall out of step with it.

Today, when a placement is confirmed and in OnCancel, placeCoord.x and placeCoord.y are wrapped with Utils.NormalizeIndex(..., 800). The result is the 0..799 local cell that goes into the MapCellVO sent to the server, and into MapProxy.Instance.ExitPlaceMode. The magic 800 appears four times and quietly assumes a square kingdom. If the map cycle ever changes, or differs between axes, these sites will send wrong local coordinates. I'll switch x to MapConstants.CYCLE_X and y to MapConstants.CYCLE_Y. That keeps each axis independent and matches how the rest of the map code probably refers to the cycle. I still need to confirm those constants exist and equal 800 today, so behaviour does not change.

Other places in this file, or in MapDragLayer's other partial files, may still use a literal 800. Those need a look. A test should pin down that negative coordinates and coordinates at or past the cycle wrap into 0..CYCLE−1 on each axis. It should also check that both the place and the cancel paths produce identical local coordinates for the same placeCoord.